Returning an item to an ActiveObjectPool by reference, through Push, leaves it in the pool's active-items list, so the list goes stale and later loops over active items see objects already back in the pool. Push should keep that list correct, and pushing an item the pool does not hold as active should log an error.

Today only PushAt keeps activeItems in step. It calls base.PushReparent on the item at the index, then does activeItems.RemoveAt. Push is inherited from ObjectPool<T> unchanged and knows nothing of the active list. Any caller that holds the component rather than its index therefore returns it to the pool, but the reference stays in activeItems. I will override Push in ActiveObjectPool. It looks the item up with IndexOf, logs through Logger.LogErrorFormat with the item's name and returns if the index is negative, and otherwise hands off to PushAt. Then both entry points share one path.

PushAt should then call PushReparent rather than base.PushReparent, so the pooling goes through this class's override. The comment will say that Push does the removal. I still need to trace how the base PushReparent reaches Push and where RemoveAt now happens. The item has to leave activeItems exactly once, and the chain must not loop back into PushAt. Tests should pin down four cases. Pushing by reference empties the slot. Pushing an unknown item logs the error and leaves the pool unchanged. PushAt, called from the end of the list, still returns several items correctly. The item is neither removed twice nor pooled twice.